When a lecture is registered again with the same TupleId, the timeline reuses the earlier icon, but right-clicking it still tries to remove the old, stale entry. Lookups by executable also return the old entry. Both should act on the latest registered entry.

The right-click listener in TimelineIconView closes over the local flowEntry it was built with and passes that to fm.RemoveLecture. In TimelineView, a re-registered entry is matched by TupleId, and its icon is reused. The dictionary keeps the earlier FlowEntry as its key, and the icon still holds the earlier entry. So removal goes through an object the manager probably no longer tracks, and executable lookups return stale data. Rebuilding the icon would work but is heavier. Instead I let the listener read the icon's FlowEntry at click time and add a SetFlowEntry setter to update it.

I need to check that FlowEntry is already set during initial setup. Otherwise the listener would read null for icons that are never reused. TimelineView also has to re-key _triggerToIcon: it removes the old key, adds the new entry mapped to the same icon, and calls SetFlowEntry. A test should register, re-register with the same TupleId, then right-click. It should confirm that RemoveLecture receives the new entry and that the dictionary holds only that key.